Reading an element from this interference list (First, Last, or the iterator's current value) returns a wrapper that seems to treat the native element as its own. When that wrapper is collected or disposed, the list can be left with freed or corrupted storage, and crashes can follow. Element access should give a view of the element in place, with the list alone owning the element's memory.

Right now the First and Last getters build an HLRAlgo_Interference from the pointer that Module1.bxkb or bxka returns, and the iterator's two getters build one from the node address plus 8. Each uses the one-argument constructor, which probably marks the wrapper as owning. For the iterator case that cannot be right: the address is inside a list node, not the start of an allocation of its own. Even for First and Last, the element belongs to the list, so a finalizer that deletes it would free live list storage, and the list would then release it a second time. The comment already says the element is wrapped in place with nothing copied, so ownership is the part that is wrong. I could copy each element into a freshly owned instance, but that would go against the in-place promise and would stop edits made through the wrapper from reaching the list.

So I pass false as the ownership argument at all four sites. The same problem probably affects every generated collection accessor. The sibling sequence, array and list wrappers need the same flag on their constructors or on their _ToNET calls, and a few need a pointer cast to match the two-argument constructor. A test should read an element, drop the wrapper, force garbage collection and pending finalizers, and then check that the list still returns the same data and can be cleared and disposed cleanly. It should also check that a change made through the wrapper shows up in the list.